The task wizard behaves wrongly on its last tab. The Next button stays enabled and Finish stays disabled, so users can never complete the wizard. Separately, when saving a task hits an exception, the error is logged but the method can still report success, so callers carry on as if the task was written. On the last tab, Next should be disabled and Finish enabled. A failed save should report failure.

In the Next handler, after moving to the next tab, the code checks whether the new tab is the last one (SelectedIndex equals TabCount - 1). When it is, it sets aod, the Next button, to enabled and AbDta, the Finish button, to disabled, which is backwards. There is also a stray double semicolon there. The comment above it describes the same wrong behaviour for the Next button. The names aod, AbDta and kGm06 are unclear, but the comment makes their roles plain. The fix is to swap the two flags and correct the comment. kGm06 stays enabled as before, and the else branch is left alone.

The save path has a similar problem. The catch that logs under "TaskScheduler()" writes the message and then returns status, whatever value it already held. The doc comment even says the method returns true when an exception is logged. I will set status to false inside that catch and reword the summary. I still need to check that callers treat false as a failure, so that an empty name or a clash is not reported differently. Tests should cover two things. Reaching the last tab should leave Finish enabled and Next disabled. A save that throws should return false.